The wheel rotation script is hard to follow because its variable names do not say what they hold. `dir` is really the raw mouse position, not a direction. `click` holds the angle from the previous frame, not a click. `val` is the per-frame change in angle. Please rename these so the steering-wheel drag logic reads clearly, with the behaviour staying exactly as it is.

While the left mouse button is held, the update code takes the mouse position and measures its angle clockwise from straight up around the screen centre, using 360 minus the angle on the left half. It subtracts the angle stored from the last frame and wraps that difference into roughly -180..180 so a jump across 0/360 stays small. It then adds the difference times `factor` to `myValue`, stores the current angle for next time, and clamps `myValue` to -450..4560. On the initial press it resets `myValue` to 0 and seeds the stored angle. None of that is wrong. The names are the only problem. `dir` suggests a direction vector but holds the screen position. `click` suggests the press point but is overwritten every frame. `val` says nothing.

I'll rename them to `mousePos`, `prevAngle` and `delta`. That includes the field declaration at the bottom, since it is private and probably referenced only here, though I'll search the project to confirm. All the arithmetic, the wrap checks and the clamp bounds stay the same. The test to pin down is that dragging across the top of the wheel still gives a small, continuous change in `myValue`.